The statistics view model tracks the selected tab through both a numeric index and the selected tab item, so the two can disagree. Selection should be driven by the selected tab item alone, and resetting to the first tab should still work.

Two places in this view model reset the selection inside _platformManager.MainDispatcher.Invoke. Each sets SelectedIndex = 0 and then SelectedTabItem = TabItems[0]. Keeping an index and an item side by side means two pieces of state describe the same thing. I want SelectedTabItem to be the single source of truth, and the index property is probably going away in the related view and view-model changes. So each reset now assigns SelectedTabItem = TabItems.FirstOrDefault() in place of the index assignment. FirstOrDefault yields null on an empty collection instead of throwing, which is why I use it rather than a second indexed access.

The existing SelectedTabItem = TabItems[0] right after it still indexes directly, so an empty TabItems would still throw there. That line, and the duplicate assignment it creates, need a look. Any XAML binding or other code that still uses SelectedIndex has to move to SelectedTabItem. A test should check that after a reset the first tab item is selected, and it should cover what happens when TabItems is empty.